The main form still has designer-default control names such as button2, toolStripMenuItem2, linkLabel1 and P2_txt_qualifier, which say nothing about what they do. Give these controls meaningful names so the form code and its UI tests can be read and maintained.

In frmMain, several controls keep their placeholder names. The load button on the arguments page is button2, the "edit item" context-menu entry is toolStripMenuItem2 with its separator toolStripMenuItem1, and the LDR link label is linkLabel1. The label next to the qualifier textbox is named P2_txt_qualifier, so it looks like a textbox when it is not. I am renaming them to P3_cmd_load, editItemToolStripMenuItem, toolStripSeparator2, lnkLDR and P2_lb_qualifier, which fits the existing P2_/P3_ prefix convention. The handlers follow the new names, for example editItemToolStripMenuItem_Click and lnkLDR_LinkClicked.

The tests find controls and handlers through string names passed to Ui.Get and Ui.Click. A rename in the form therefore does not break the compile; it breaks at runtime. So every string reference has to move with it. In this test file those are the edit-item click and the load button. TranslateTests and SourceTests need the same update, and I should search the whole project for any other string references. The existing assertions stay unchanged, so they pin down that behaviour is unchanged.